Code that needs the open song currently reaches it through two differently named accessors on the app host, GetActiveDocument and GetCurrentDocument. The timeline panel should find its media player rack in the current song through the same single accessor the rest of the app is moving to, so every caller reads song state one consistent way.

In OnSongChanged, TimelinePanel checks AppHost.GetInstance().GetActiveDocument() for null. When a document is present it takes the first MediaPlayerRack from its GetObjects(), then calls SetRack with that rack or with null. The same lookup pattern shows up in the slot selection and rack channel rack-name lists, the note list's GetDocument, the PDF path lookup and SplitRackView. Some of those call GetActiveDocument and others call GetCurrentDocument. I'm switching all of them to GetCurrentSong so there is one name for "the song that is open now."

Here that means swapping the accessor in both the null check and the lookup and keeping the structure as it is. The song argument passed in stays unused, as it was before. A test should pin down two cases: with no song open, SetRack gets null, and with a song that has several MediaPlayerRacks, SetRack gets the first one. I still need to check whether GetCurrentSong always returns the same object the old accessors returned.